Several album-editing behaviours in the edit model are wrong. Pressing Next on the last page tries to move past the end instead of staying on the last page. Deleted elements stay in the selection. A cloned album loses the album info of the album it was cloned from. An album brought in with File > Import Album should appear in the album list in the same order as the album store. Each of these should behave correctly.

`NextPage` saves the page collection and then advances only if `PickIndex < _pageCollection.Count`. When the pick is on the last page, `PickIndex` is `Count - 1`, which passes that check, so the model tries to step to an index that does not exist. The bound should be `Count - 1`, so the last page stays picked. A test should open a two-page album, call `NextPage` twice, and check that `SelectedAlbumPageIndex` is 1 and the shown page is the second one. In the remove path, each element is taken out of `CurrentPix`, the album's references and `_elementCollection`, but not out of `_elmSelectedList`. Later selection work can then reach elements that are already gone, so I also remove each one from the selected list.

Cloning builds the new `SBPixAlbum` from the name only, so the `AlbumInfoBlob` that `CloneAlbum` copied into `dlNewAlbum` never reaches the in-memory album. I pass the blob through the constructor overload that takes it. For import, the existing path through `_albumCollection.AddAlbum(newAlbum, dlNewAlbum)` does not fit, because `ImportAlbum` has already put the album in the store. Instead I add a method that builds the album from the stored `DLAlbum` (its name, blob and `Id`) and appends it with a plain `Add`, so the list keeps the store's order. The usings for `Elm.CommonDialogs` and `Elm.Payment` look unused; I drop them and let the build confirm that.